The DB2 data type class reads its properties from XML through helper calls with unclear one-letter names, reached by their full namespace path. It also imports connectivity, resource and DB2 data type namespaces it never uses. Because of this, the provider depends on more of the tool set than it needs, and it is hard to tell what each XML read does. I want the provider to build and run on its own, with a small example host and unit tests, and with readable XML handling. Parsing results and quote handling must not change.

When this class rebuilds a data type from an XML node, it reads each child element's text through one of three helpers: `a.a`, `a.b` and `a.c` in `IBM.Data.Tools.db2vcmui.nongui.utilities`. Which one it uses seems to depend on the target. Integer fields like LENGTH, PRECISION and SCALE mostly use `a.a`. The boolean flags (FOR_BIT_DATA, CCSID and the rest) use `a.b`. CODEPAGE and CCSID_LENGTH use `a.c`. There is also a one-argument `a.c(value)` that the `DataTypeSchema` setter uses to clean up the schema string. The names say nothing about what these helpers do, and every call spells out the full namespace. That is one reason the file looks tied to the UI utility assembly.

Every caller already does its own parsing and normalising, so the helpers only need to return the child element's text. `int.Parse` and `Boolean.Parse` take care of conversion. The TYPESCHEMA check trims and upper-cases the text itself before comparing it with SYSIBM. So I plan to use a single, clearly named child-text reader for every element read. For the setter I'll use a helper whose name says it turns quotes into escaped single quotes. I still need to confirm that the old `a.c(value)` did exactly that, and that none of the three readers trimmed or changed case in a way the UNIT and DATA_TYPE_SCHEMA strings depend on. Those two values go straight into fields without any parse step. An extra trim there would change stored data.

Missing elements are the main edge case. Most reads are guarded by `SelectSingleNode(...) != null`, so the reader only runs when the child exists. CODEPAGE is not guarded. It sits inside a try/catch, and the comment says text that is not an integer is treated like a missing code page. If the reader returns null for a missing child, `int.Parse(null)` throws, the catch handles it, and `codeset` stays 0. That is the existing intent. TYPESCHEMA is read without a guard too, but the code checks for null before trimming. So the reader has to return null, not an empty string or an exception, when the child is absent. Guarded fields that fail to parse raise `FormatException` to the caller, as the comment says, and that stays as it is.

Once those calls are gone, the connectivity, connectivity exceptions, connectivity interface, DB2 DataType and nongui resources imports have nothing left to serve, so they go. I keep the nongui utilities import for now, since the new helper may live in that namespace. I'll check that nothing else in the file used a type from the dropped namespaces. The Informix provider file gets the same clean-up of unused imports so both providers compile against the slimmer set of references. Other files probably need the same check.

I'm doing a mechanical swap to named helpers, not inlining `SelectSingleNode(...).InnerText` at every site. Inlining would repeat the null handling a dozen times and get the CODEPAGE and TYPESCHEMA cases wrong. Keeping the existing guards and parse calls exactly as they are keeps the behaviour easy to compare.

Tests should feed XML nodes into the reader and check the following:
- LENGTH, PRECISION, SCALE, UNIT and DATA_TYPE_SCHEMA come through unchanged.
- Boolean flags in mixed letter case parse correctly.
- With FOR_BIT_DATA absent, `CheckForBitDataExistence` decides the bit-data setting. A missing or non-numeric CODEPAGE combined with TYPESCHEMA " sysibm " gives the result it gave before.
- For DECIMAL and FLOAT, precision starts from Length unless PRECISION is present.
- Assigning a schema containing quotes to `DataTypeSchema` stores the escaped form.